ProductionBuilding still calls resource-manager methods through FENLAREXResourcesManager. The project's resources manager is GFFResourcesManager, and other files are being moved over to the GFF managers. Collecting produced resources and checking capacity should go through GFFResourcesManager so the building compiles and behaves like the rest of the game.

Right now ProductionBuilding reaches the resources manager in two places. The collection path calls TryAdd with the resource, the produced amount, the transform and then false, true, true. It acts only when the returned value is positive. GetGeneralCapacityDiff forwards to GetCapacityDiff. Both go through FENLAREXResourcesManager.Instance. The surrounding work moves callers onto the GFF-prefixed managers, such as GFFOnlineManager and GFFLabelManager, so this class should use GFFResourcesManager.Instance.

GFFResourcesManager.TryAdd takes the same positional order: source, isPayment, a flag now called onlyForCapacity, and applyToAchievements. Because the arguments are positional, the rename of that fifth parameter doesn't affect this call, and I can keep the arguments as they are. I still need to check that GFFResourcesManager (or its base) exposes GetCapacityDiff with the same signature and return type. A test should confirm that collecting returns the same stored amount and that achievements are still credited.